In the presser foot correction table, the grid's sort keys should refresh whenever an item's sort index changes. The item view model should react to the sort-index property notification, so rows sort correctly after reordering. The IsFixed branch that does nothing should go.

Today the item view model's property-changed switch handles TableItemRefPresserFootCorrectionProperties.Index. That branch raises SortIndex and, per its comment, the other sort keys, so the grid re-sorts. What I want is for the same refresh to happen when the model reports SortIndex. So I am changing the case label to SortIndex and leaving the body as it is. The IsFixed case only breaks and raises nothing, so I am commenting it out. I still need to check whether the switch has a default branch, because with that case gone, IsFixed would fall into it.

The risk is that some code path still raises Index rather than SortIndex. Any such path would stop refreshing the sort keys, so I need to check every place where the model raises these properties. I also need to check the enum to confirm that SortIndex exists on TableItemRefPresserFootCorrectionProperties. A test should raise SortIndex and assert that SortIndex and the other sort-key notifications fire. It should also pin down what an IsFixed change raises now.